On a phone whose language writes numbers with a decimal comma, the saved local scores do not survive a restart. They are written with commas where points belong. Because the comma also separates the ten scores, they read back wrong and the best score comes out wrong. Scores should read and write the same whatever the phone's language.

Separately, tapping the fan page button in the menu should take the player to the Facebook app only, without a web page opening as well.

XScore turns each score into text with ToString("F2") and reads it back with Convert.ToSingle(score), both in the current culture, and joins the ten entries with commas. In a culture that uses a comma as the decimal mark and a point as the group mark, "7.50" does not read as 7.5, and 7.5 is written as "7,50", which then splits into two entries. The fix is to write and parse with the invariant culture. The same trouble probably reaches the Probability values read from XML in XMain, so those parse invariantly too.

The test I want sets CurrentCulture to a clone of InvariantCulture with its decimal separator set to "," and its group separator set to ".". Building it that way, not asking for a named culture, keeps the test from depending on which culture data the test machine has. The test restores the old culture in a finally block so the other tests are not affected. It starts on saved data holding "0.10,…,7.50" and checks that bestScore is 7.5f. After Run.End, it checks that the prefs file named by GAME_PREFS holds exactly the same lscore line with its newline. That pins both reading and writing.

For the fan page, the menu test taps FBPageBut and then waits 1.5. It collects everything opened in that time and asserts that an fb://profile/ link opened and no https:// link did. The wait matters because a web fallback probably fires later, not on the tap itself. The settings test's FanPageBut gets the same check.